When a chart download is cut off while its response body is being read, the download worker in HttpRequestClass_Next fails badly. One way this happens is the connection dropping. Another is the user picking a new chart period in StockChart while the previous chart is still loading. The request should be marked as failed, the response should not be left open, and the wait cursor should go away. That lets the newer chart download and display normally.

Today HttpRequestClass_Next sets the wait cursor and creates the RequestState inside the try block. It gets the response synchronously and reads it. The catch clauses cover SocketException, which sets downloadException, and ThreadAbortException, which sets downloadAborted. If the connection drops mid-read, the worker probably sees an IOException. If StockChart closes the chart stream because a newer download started, the worker probably sees an ObjectDisposedException. Neither is caught, so the worker ends without downloadException being set. Nothing closes rs.response on that path either, and the cursor is probably never reset on any path that throws.

I'll catch IOException and ObjectDisposedException and treat both the same as a SocketException, setting downloadException so callers see a failure. I'd rather have two narrow catches than a broad catch of Exception, which would hide real bugs. For cleanup I'll add a finally block that closes rs.response when it isn't null and restores the default cursor. To do that, rs has to be declared before the try so the finally can reach it. The response stays null if GetResponse itself throws. Closing a response that the normal path already closed is harmless, so I don't need to track that state.

The test should stall a chart download halfway through its body with a local server, then pick another period. It should check that the stalled request ends with IsDone() returning Failed, that the new period's request goes out, and that the progress timer stops.